In fixed-width text imports, selecting "always treat numeric values as text" does not work as it should. Only the "guess type" option makes the driver keep numbers as text. With the always-as-text option, numeric-looking fields are still parsed as numbers. That can change or lose values such as leading zeros or long identifiers. Choosing always-as-text should make the import use the text-preserving path.

The settings object has two constructors, one built from an action and one from explicit arguments. Both set TreatNumericAsText by comparing the chosen NumericValuesTreatmentOption only against GuessType. So AlwaysAsText gives false, and according to the comment the driver then picks the text-parsing processor over the default one. That is the reverse of what the user asked for. The fix is to make the flag true for either AlwaysAsText or GuessType in both constructors. A C# pattern "is A or B" check keeps each constructor to one line. Any other enum members still give false. I could instead store the enum and let the driver branch on it. That would mean changing how the driver reads this setting, while the boolean already means "use the default processor", so widening the condition is the smaller change. The comment above the first assignment should also name AlwaysAsText.

Other places that map this option to behaviour, such as other text drivers or UI code, probably follow the same pattern and need a look. Tests should build settings through both constructors. They should assert that TreatNumericAsText is true for AlwaysAsText and GuessType and false for the other options. They should also check that an import with AlwaysAsText keeps a value like a zero-padded number as text.